The settlement screen has two exit paths, one inside a click callback and one on the close button. Each repeats the same sequence for leaving a match and clearing match state. This duplication can drift from the game manager's own quit handling. Both exits should tear down a finished match through one shared, consistent path.

Both exits currently call bl_SceneLoaderUtils.GetLoader.LoadLevel("UI") and then, inline, perform the same teardown: they set GameManager.getInstance().isSettment, clear in-game data and matching-player info on GamePlayData, call PhotonNetwork.LeaveRoom(), disable LoadingOnce.pnmpbInstance, clear PlayerManager, and reset PhotonNetworkManager.isReConn. The two copies are identical, so any fix to one must be made by hand in the other. GameManager already exposes quitGame(), which is probably meant to centralise exactly this. Calling it keeps the sequence in one place, rather than adding a private helper on Settlement that would still compete with GameManager's version.

Before switching, I need to check that quitGame() really covers every step, especially setting isSettment, leaving the Photon room and resetting isReConn. I also need to check that it doesn't do anything extra, such as loading a scene itself, which would clash with the LoadLevel call that stays here. In both places the order stays the same, with the scene load first and then the teardown. A test should confirm that both exits leave the room, clear player and match data, and return to the UI scene exactly once.